The Players touch pane has no automated coverage for its context-menu commands. Creating a player, editing it, copying and pasting it, deleting it, and switching the list between details and large-icon views can all break without any test failing. I want a UI-level test that drives these menu commands on a fresh campaign and checks the character list and the list view afterwards. The pane is a core part of running a campaign, and regressions there, such as a paste that shares state with the original, are easy to miss by hand.

The test class already drives panes through the running app. The NPC test near this spot gets a pane with m_App.Pane, and the test helpers reach private fields through App.Field. So I can do the same for the Players pane: start a new campaign, open the pane through the "WindowManager" service's OpenTouchPane, and fetch m_ListView plus the menu items m_MenuNew, m_MenuEdit, m_MenuCopy, m_MenuPaste, m_MenuDelete, m_MenuViewDetails and m_MenuViewLargeIcons. I call PerformClick on the menu items rather than simulating mouse input. That keeps the test deterministic while still going through the pane's own handlers.

To find the CharacterView that New or Edit opens, I take a snapshot of the frame's MdiChildren beforehand and require exactly one new child afterwards. I set a name and an attribute (Eyesight to 16) on the new character, close the view, and assert it is the only entry in Players.CharacterList. That pins down that New actually adds to the list.

For copy and paste, I select the first item and check that the last character in the list is a different instance with the same name and Eyesight. An aliased paste would fail that check. Then I select only index 1 (the copy), open and close its editor, and delete it. I assert the original is the single remaining character, which confirms Delete acts on the selection and not on the first item. The selection loop sets Selected on every item so that index 0 is deselected. Finally, the two view menu items should set list.View to Details and LargeIcon. Close is presumably an existing helper in this class, and that still needs a look.